Several queries in the Postgres chat storage layer still use SQL Server syntax and fail when they run against PostgreSQL. Looking up a room by invite link, paging a user's rooms filtered by group type, finding call rooms shared with a list of users, and bumping the last-activity date for a set of rooms all break today. These paths should run on PostgreSQL and keep their current meaning. Invite links must still match case-sensitively, a missing group-type filter must still page every room, and duplicate room ids must still be matched once.

Right now the invite-link lookup compares `cm."InviteLink"` with `COLLATE Cyrillic_General_CS_AS`. That is a SQL Server collation name, and PostgreSQL rejects it. The other three queries write filters as `column ANY (:param)` with no comparison operator, which is not valid PostgreSQL either. They also build their parameters as arrays of anonymous objects, `new { Id = x }`. That is the shape of a table-valued parameter. Npgsql cannot bind it as a PostgreSQL array, so even a correct `= ANY` would fail.

My fix is to write each filter as `= ANY (:param)` and pass a plain array of the values: the `GroupType` values, the non-blank `Jids`, and the distinct `groupUids`. Dapper with Npgsql should send that as a native array. I could have expanded the values into an `IN (...)` list, but `= ANY` with one array parameter keeps the SQL text the same no matter how many values there are. It is also the form these queries were already close to.

For the invite link I am dropping the collation clause instead of swapping in a PostgreSQL collation. With a deterministic collation, which is the usual default, plain `=` in PostgreSQL already compares case-sensitively. That keeps links that differ only in letter case as different rooms. This assumes the column was not set up with a nondeterministic collation, so the column definition still needs a look. I am updating the comment so it no longer mentions a collation.

There are a few edge cases. When `GroupType` is null, `types` stays null and `FastAny` is false, so no type clause is added. The null parameter is then unused and every room the user belongs to is paged. If all the `Jids` are blank, the array is empty and `= ANY` of an empty array matches nothing, which is the sensible result. `Distinct()` still runs before `ToArray()` on the group uids, so each room is updated once. The element type of `groupUids` has to map to the column type: a `Guid` array would bind as `uuid[]`. I still need to check what the `GroupUid` column actually is. The `LastActivityDate` update still takes its time from `timezone('utc', now())` on the database side. The related storage classes are being cleaned of T-SQL in the same pass, covering table variables, `TOP`, `OUTPUT` and unquoted identifiers, and a `DO` block is replaced too. I should keep an eye out for any other `ANY (` without `=`, and any other `{ Id = x }` projections, in this file.

Tests should run against a real PostgreSQL instance. One test should show that the invite-link lookup returns the room on an exact match and returns nothing when only the letter case differs. Paging should filter correctly with one or more group types and should return every room when `GroupType` is null. The call-room query should return only the four call types for rooms that are shared with the given jids, newest joined first. The last-activity update should touch exactly the listed rooms, including when the input contains duplicates.